When there is no default speaker or microphone, the audio wrapper quietly returns 0 or false and ignores writes. The skills then answer as if a volume or mute change worked. Missing devices should surface as errors, so that each skill can give its own failure answer. The service tests must still pass on machines without audio hardware.

Today `WithDevice` takes a fallback value and returns it whenever `GetDefault` finds no device. That is how `SetVolume` ends up as a no-op on a device-less machine while the skill still reports a change. I am making `WithDevice` throw an `InvalidOperationException` instead, so the skills' own error handling produces the answer. I am not keeping a per-call fallback, because the fallback is the cause of the false answers. The availability checks cannot go through `WithDevice` anymore, since they must return false rather than throw. They get a small `IsAvailable` helper that disposes the device and returns whether it was non-null.

The service test `ServiceHandledSkill_TakesACardsInputFromTheFirstPropertyValue_WithoutCreatingItsResponseAgain` drives a Speaker card with `VolumeValue` 30. It expects `Speaker_VolumeChange`, which only held because writes were silently dropped. With the wrapper throwing, that test would probably depend on the test machine having a speaker. I am switching it to a Microphone card whose first property value is `{"MicrophoneOnOff":false}`. The test expects `Microphone_UnchangedMute`, the widget's `MicrophoneOnOff` entity set to false, and the `UIInput_QUATAVIK` action carried through. What it pins down is still the same thing: the input comes from the first property value and the card's response is not rebuilt. I still need to check that the microphone handler gives `Microphone_UnchangedMute` whether or not the test machine has a microphone.